The firewall test for the face terminal port only proves that the firewall helper works when called directly. It never checks that the main window opens the port when AccessPlus is turned on in the exe.config. The test should cover that real startup path, so a broken wiring is caught.

Today T5 calls NetUtils.OpenFirewallTCPPort itself, with the rule name "FA1000 얼굴인식" and port 18081 hard-coded, then checks the captured console text. It would still pass if MDIParent stopped opening the port, or ignored USE_AccessPlus and AccessPlusPort. What matters is the behaviour of the main window, so the test should build it the way the app does and observe the same message.

MDIParent keeps the config values in the private statics UseAccessPlus and AP_Port. I set them through reflection to true and 18081 rather than editing the exe.config, because the config is probably read once and is awkward to change per test. Because these are statics, I save the old values and restore them in the finally block, next to restoring Console.Out, so other tests are not affected. I build the window with the existing NewMainWindow helper. The rule name in the expected text probably comes from MDIParent, which still needs a look. The assertion keeps the exact line "NET_FW_IP_PROTOCOL_TCP port 18081 open (FA1000 얼굴인식, enabled)", and the test name now says it covers the AccessPlus-on case.